The e-invoice / e-way bill JSON builder produces wrong figures and can pick up the wrong IRN. When sale-return or purchase-return lines carry no discount, the total discount comes out as 6 instead of 0. A sale line with no GST gross amount shows 2. Purchase returns can report an inflated GST rate when several rows fall into one group. The IRN/Ack lookup can return another book's invoice that has the same number. A company pin code of zero also passes validation. All of these should be fixed so that uploads are correct and get rejected less often.

The class builds its e-invoice data from SQL strings put together in C#. In the sale-return and purchase-return queries, TGDiscAmt is computed as Round(isnull(Sum(DiscAmt), 2) + isnull(Sum(Disc1Amt), 2) + isnull(sum(Disc2Amt), 2), 2). The second argument of each isnull is the fallback for a null sum, and it is 2, not 0. When a return has no discount values at all, every sum is null and the total discount becomes 6. The sale query has the same slip in isnull(sum(SaleDet.GstGAmt),2). These literals look like they were copied from the rounding precision in the Round calls next to them. Everywhere else in these queries a null amount falls back to 0, so I am changing these fallbacks to 0 and leaving the Round precision alone.

The purchase-return GstRt is the sum of SGstPer, CGstPer and IGstPer, summed across the group. The amounts in that same query are aggregated (sum of SGstAmt, CGstAmt, IGstAmt, Amt, gAmt), so several detail rows can collapse into one output row. When they do, the summed percentages scale with the row count: two lines at 9+9 would report 36 instead of 18. The percentages are already selected per row as ungrouped columns, which means they are in the GROUP BY. I can use isnull(PurcRtnDet.SGstPer,0) and the others directly and add them up per group. I am changing only the purchase-return query here. The sale and sale-return GstRt expressions still sum the percentages too, and they need a separate check against their own grouping before I touch them.

The IRN lookup reads eInvoiceAckNo and eInvoiceIrn from SaleMst using only InvNo and the optional InvChr clause in cChallanChr. Invoice numbers are probably unique only within a book, so another book's invoice with the same number can match first. Then the existing IRN and Ack number get attached to the wrong document. I will also filter on isnull(BookId,0) = nBookId and isnull(Code,'') = v2c(Code). This narrows the lookup to the document being processed, and it follows the isnull-wrapped style of the existing condition. I still need to check that nBookId and Code are always set before this runs; if they were empty, the lookup would find nothing.

The company validation currently rejects a pin code only if it is negative, and the comment says plainly that zero passes. A zero pin code is almost certainly a missing value. It only gets through because the number is parsed rather than compared as an empty string, and the portal is unlikely to accept it. I am changing both checks, the combined guard and the one that builds the "CompPinCode, " part of the message, to nPinCode <= 0, and updating the comment to match. The two checks must stay in sync. If they differ, the error fires with an empty or incomplete list of missing fields.

For edge cases, the isnull fallback only matters when every row in the group has a null discount or GstGAmt. Once any value is present, the sum is non-null and the results stay the same. For a purchase return with a single row per group, GstRt is the same before and after. The IRN change only affects cases where invoice numbers collide, or where an existing record has a null BookId or Code. That second case could stop matching, which is worth confirming against existing data.

Tests should cover several cases. A sale or purchase return with no discounts should give TGDiscAmt of 0. A sale line with a null GstGAmt should give 0. A purchase return whose group covers two lines at the same rate should report that rate, not double it. Two SaleMst rows with the same InvNo in different books should each get their own IRN. A company pin code of 0 should fail validation, with CompPinCode named in the message.